The client graphics controller builds successfully even when the control service is unavailable. The app then talks to a service that isn't there, when it should fall back to the CtlLib backend. Constructing the client controller should fail without the service, so the CtlLib fallback takes over.

Right now the ClientGraphicsController constructor reads clientServiceRequest.IsServiceAvailable and throws the result away. The comment says this only forces the availability check to run early. So construction always succeeds, and with no service running the client controller is still chosen. As I understand it, the factory only moves to the CtlLib controller when construction throws. Without a throw here, the fallback never happens. The fix is to guard on the value with Guard.IsTrue<GraphicsControllerInvalidException>, so the constructor throws when the service is missing. This keeps the "unavailable means invalid" decision in the constructor, where the factory already catches. Checking it somewhere in the factory would be a second path to keep in sync. The GraphicsAPIs using directive looks unused, so I'll drop it here and in the sibling client file.

The factory's catch probably needs a look, to confirm it handles GraphicsControllerInvalidException specifically. A test should register graphics control with no service running. It should check that the resolved controller is the CtlLib one, over the simulated card, and that its adapters and property groups come through.